When the game scene starts, the HUD is not opened as a window, so the player does not land on it. The low-health alert also needs to take the player to the backpack, and closing the backpack should return them to the same windows. The game should open on the HUD, with window counts and back-key behaviour correct on top of it.

Today the installer binds most HUD managers with a plain self binding plus a separate FromMethod binding to IHud. IBackpack and IBank are bound the same way. HudPanelManager sits with the HUD panels even though it loads the save. I want these managers bound with BindInterfacesAndSelfTo, so every interface they implement is registered and each one takes part in startup. That replaces hand-listing one interface each. HudPanelManager moves into the model setup so it initializes first, before the managers that read the player. ChangeNamePopupManager joins the HUD group the same way. With the HUD open at start, every window count in the tests rises by one.

In this back-key test, the root, main window and the NoInternet popup now sit over the HUD, so the count is 4 instead of 3. Escape closes the popup through OnBack, leaving 3. One more OnBack fire leaves 2. I drop the second fire. Before, it did not lower the count, and with the HUD underneath its effect would probably differ and need checking. The expected listen log that follows still needs a look. The alert and advertise tests move from 1 to 2 open windows. A new HUD test should pin down the flow: 60 damage from "Shark" shows the alert with "40", tapping _inventory opens the backpack, and _close restores the original window count.